Several in-process rule tests, especially the store ones, use reflection to set private state or call private methods. One example is building a billing item by setting its properties and invoking a private product-parsing method on an uninitialized store. These tests break whenever internals are renamed, and they prove nothing a player can see. Some energy cases also assert an exact countdown string such as "4:59", which depends on timing. I want the store rule tests to check only observable behaviour, keep the energy-cap rule covered, and drop the brittle cases.

Besides its purchase and offer checks, the store rule file has two kinds of checks. The first builds a `PurchasableItem` by setting `Id`, `priceInLocalCurrency` and `isoCurrencySymbol` through reflection. It then gets an uninitialized `ValvorioUnibillStore` from `RuntimeHelpers.GetUninitializedObject` and invokes the non-public `parseProduct`, to check which ids turn into coin packs or the unlock. The second is a theory over `launchEnergy`. It seeds an energy count and a time some minutes ago, then asserts `Energy.getCurrentTimeLeft()`, `Energy.energyLeft` and the saved "E" pref. Two of its rows expect "4:59" as the remaining time.

The parse test depends entirely on a private method name and on a store that never ran its constructor. Any refactor of the billing wrapper breaks it even when behaviour is unchanged. It also tells me nothing about what the store page shows. I could keep it working with `InternalsVisibleTo` or by making the method internal. That would still pin an implementation detail rather than a job, so I'm deleting the theory outright. Once it goes, `System.Reflection` and `System.Runtime.CompilerServices` are unused, and the file's summary should stop claiming it covers which billing items become products.

For energy, the "4:59" rows depend on how many seconds pass between seeding the clock and reading the countdown. On a slow run that can drift to "4:58". I'm keeping the single case with no timing sensitivity: four energy, 45 minutes ago, which reaches the cap. There the time left is empty and both `energyLeft` and the pref read five. The (1, 51) row also ends at five, but it adds nothing the cap case doesn't cover, so it goes too. I'm renaming the test to say what it now checks, that energy coming back stops at five. `launchEnergy` itself stays as is.

The same cleanup applies in the companion files. The option and menu rule tests poke private fields on `TempAudioController`, `LoopAudio` and `PaletteLibrary`, so those checks go. The menu unlock theory should instead boot the real menu scene with a save written beforehand. For that, `DialogTests.bootMenu` takes an optional action that runs after the fresh data path and loop reset, before the menu is instantiated. The dialog-closing job test in the options jobs goes as well, and the header's job range drops J35. The coin-pack job test needs strengthening so it still covers what the parse test implied, starting from a save with ten stars.

That coin-pack job test should pin the whole outcome after tapping 125 and then 3200, when billing declines. The coin counter still reads "10". The save still holds `Stars = 10`. Both coin pack cards for 125 and 3200 are still on the grid. No dialog appears, and no exception is printed. The code-redemption test no longer asserts the failure description text, only the failure title and that no stars were saved. The energy fact should hold deterministically on every run.